The test tube's layered-liquid display goes wrong after more than one sync. Whenever the tracked liquid's volume in the tube changes, the two dissolved substances are added to the layer container again at their full mole amounts. So the layer holds more of them with each change than the tube itself does, and the layered view and any reactions based on it drift further off. The layer should always match the tube's actual amounts. Separately, while the tube is tilted at any angle other than upright or upside down, nothing should be able to link into its first holder slot.

The sync block runs when `vFenCeng` differs from the tube's current `yp_tiji` for the tracked liquid. For the volume, it calls `AddYP_By_ml` with only the difference between the current volume and `vFenCeng`, then stores the new volume in `vFenCeng`. The two dissolved substances get different handling. Each one that is present in `labObj.chemContainer` is passed to `labFenCengShape.chemContainer.AddYP` at its full `yp_mol` value. The comment above them even says they are forwarded as full mole amounts. `AddYP` probably adds rather than sets. If so, each volume change piles another full copy onto what the layer already holds. After two syncs the layer has about double the tube's moles, and it grows from there.

The cause is that volume is handled as a change and the solutes as a total. The fix should handle the solutes the same way as the volume: add only what is missing. For each solute, I compute the tube's `yp_mol` minus the layer's own `yp_mol` for that key. I look up the layer's amount with `GetYPIndex` on `labFenCengShape.chemContainer` and use 0 when the index is -1, so the first sync still forwards the full amount. I could add a second stored field per solute, like `vFenCeng`, but reading the layer's current value is simpler. It also fixes itself if something else changes the layer's contents.

This has edge cases. If the tube's amount has dropped below the layer's, the difference is negative, so `AddYP` is called with a negative mole value. I still need to check that `AddYP` accepts that and does not clamp it or throw. The sync also runs only when the tracked liquid's volume changes. A change in solute alone between those moments is picked up at the next volume change, which is the same timing as today. If a solute vanishes from the tube entirely, its guard skips it and the layer keeps its old amount. That stays as it is, and I am not changing it here.

The second problem is in the link-enable logic. While pouring (`isQingDao`), shaking (`isZhenDang`) or when `intDates[0]` is -45, every link slot except the excepted type is disabled. In every other state, every `linkToPropertys` entry is set back to enabled. That includes orientations where `intDates[0]` is neither 0 nor 180, meaning the tube is tilted. In those states the first holder slot should not accept a link. So after re-enabling everything, I switch `linkToPropertys[0]` off whenever the angle is not 0 and not 180. I put this in the else branch, not the top condition. That way the other slots stay usable and the excepted-type rule for pouring and shaking is left alone. I also update the comment so it states the exception.

This assumes `linkToPropertys` always has at least one entry for this object. That is probably true, since the object defines a holder slot, but it is worth checking in the prefab setup. The comment about refreshing link points stays accurate, because this runs before that refresh.

A test should check that the layer's moles for each solute equal the tube's after several volume changes in a row, not a growing multiple of them. It should include a first sync where the layer has no entry yet, and a case where the tube's solute amount drops between syncs. For linking, it should confirm that slot 0 is disabled at a tilted angle, enabled at 0 and at 180, and that other slots stay enabled while tilted.